The test that builds a vCenter discovery job writes out a platform connection by hand: the name, type, timestamps, host URL, user name, password and datacenter. The tenant-setup helper in the same test class builds nearly the same connection a second time. The two copies can drift apart. A change to how a vCenter connection is stored would have to be made in both places, and a miss would surface as a confusing test failure. Each test in this file should get its vCenter connection from one place, with only the URL, datacenter and cluster varying.

One test method builds a PlatformConnectionData inline. It is named "vc-ops", has type ConnectionTypeEnum.VCenter, and gets the HostServerUrl, UserName, Password and Datacenter custom properties, with "DC-ops" as the datacenter. It then adds the connection to repo.PlatformConnections before creating a DiscoveryJobData and saving. AddTenantOfVCenter builds the same kind of connection, names it "vc-" plus the datacenter, and also sets Cluster. It then adds the "sub-vc" subscription, saves, and returns the connection id. Apart from the name and the Cluster property, the two are the same code.

I'll lift the connection-building part of AddTenantOfVCenter into its own static helper. It takes the context, url, datacenter and cluster, adds the connection, and returns the entity, not the id. I return the entity because nothing is saved at that point, so the id is not yet assigned. The inline test saves later, after adding the job, and still needs the object. I return the result of PlatformConnections.Add. That is probably the same instance under the DbSet API the context uses, but it is worth a quick check. AddTenantOfVCenter then calls the helper and keeps its subscription, save and id return exactly as before. I'm not folding the subscription into the shared helper, because the discovery test doesn't want a tenant.

There are edge cases. The inline test passes null for cluster, so SetCustomProperty("Cluster", null) now runs where it never ran before. I need to confirm that it tolerates null, and that a stored null Cluster means the same to the discovery code as a missing one. The connection name also changes from "vc-ops" to "vc-DC-ops". I should check that nothing later in that test, or in code it exercises, matches on the connection name. If something does, the helper's naming has to change, not the test.

No production code changes. The discovery test and the tests that use AddTenantOfVCenter should pass unchanged. That shows the shared helper produces connections equal in effect to the old hand-built ones, including the null-cluster case.